The finder view model builds its discovery, identify and IP-configuration requests from message type names (DiscoverReq, IdentifyReq, ConfigReq) that no longer match the protocol's message type names. These calls should use the protocol's current request names for getting the MAC, identifying a device and setting its IPv4 configuration. That way the finder stays consistent with the rest of the tooling and keeps building against the shared message type definitions.

Right now the view model uses three MsgType members for its requests. DiscoverReq drives the broadcast discovery that clears DeviceItemViewModels when Discovery.Clear is set. IdentifyReq carries the MAC address in StartIdentifyAsync. ConfigReq is passed to the CommandHelper constructor in CreateCommandHelperFromResult along with the physical address, IP address, netmask and gateway strings. The message types now use request-oriented names: ReqGetMac, ReqIdent and ReqSetIp4. The discovery manager is moving its calls to those same names, so this file has to follow. I'm mapping each call one to one: discovery to ReqGetMac, identify to ReqIdent, configuration to ReqSetIp4. The arguments stay exactly as they are.

I'm only changing the MsgType values. Adding compatibility aliases in the enum would leave two names for one message and invite drift. The remaining risk is that the new members might not carry the same underlying values or byte encoding as the old ones, and I still need to check that in CommandHelper and the enum. A test should build each of the three requests and assert that GetBytes produces the expected message type bytes and payload ordering: MAC first, then address, netmask and gateway for the set-IP request.